The sync status dialog has a Re-Sync button, but it does nothing useful. If a sale is queued after the first sync run, or the first run left items unsynced, the cashier has to close the dialog and start over from the main screen or the login screen to try again. Re-Sync should run the sync again in the same dialog, whether it was opened from the POS sync button or from login. Progress and the log should show up in that dialog, and newly queued sales should be pushed.

Today the dialog flow in SyncService.ShowSyncDialogAsync does three things in one method: it creates a SyncStatusForm, shows it against the owner, and then sets the title and writes the "=== RMS Plus Sync" header and the rest of the run into it. Nothing is hooked to the dialog's ResyncButton, so pressing it never starts a sync. LoginForm builds its own status form, feeds lines into it, calls FinishSync and then ShowDialog, and it also leaves the Re-Sync button unwired.

I plan to split the method. The part that does the sync work into an existing dialog goes into a private SyncIntoDialogAsync(dlg). ShowSyncDialogAsync keeps creating and showing the form. Before it runs the first sync, it attaches a Click handler to ResyncButton that calls SetProgress(true) and then awaits SyncIntoDialogAsync on the same dialog. Each run then adds its own header and log to the dialog that is already open, and no second window stacks up. For login, the form is modal and is built outside SyncService, so the simplest hook is to wire its ResyncButton to Program.Sync.ShowSyncDialogAsync(statusForm), using that form as owner. That opens a normal sync dialog on top, whose own Re-Sync works the same way. I still need to check that this nesting behaves well when the modal login dialog is the owner.

Some edge cases. Pressing Re-Sync while a run is still going could start runs that overlap, so I'm counting on SetProgress and FinishSync to manage the button state. That needs a check. The handler is attached only once per dialog, so repeated clicks don't multiply it. The title and subtitle get reset at the start of each run.

The existing MainPOSFormTests case saves one pending transaction and checks that it becomes SYNCED. I'll turn the transaction builder into a local helper that takes a suffix, so a second pending sale can be queued after the first run finishes. Then the test clicks "Re-Sync" in the open SyncStatusForm and waits until two labels start with "=== Complete" and the second transaction reads SYNCED. That shows the second run happened in the same dialog and pushed the newly queued sale. After that, Close still has to dismiss it with no SyncStatusForm left open.